The absence request list lacks a check for deleting an accepted absence. A user can still pick delete on an accepted absence (7001, Vacation, Accepted) and confirm it. The wanted behaviour is that the absence is left alone: it stays in the list and in the store, and is not marked removed. Without a test, a regression could wipe approved absences.

The existing tests drive the AbsenceRequestViewModel through the page. A nearby test already deletes an absence and reports the list through Absences(vm, false). Nothing covers the accepted case. What I want to pin down is that for accepted absence 7001 the confirmation dialog still appears, but after answering yes nothing is sent. Three checks cover this. The list still shows "7001 Vacation Accepted". The count of time_absence_requests rows for mot_id 7001 with removed not null stays 0. Exactly one time_resource_calendars row for 7001 remains.

I copy the shape of the delete scenario. I open the page from the menu and wait for GroupedItems. I note the current dialog count from the "showDialog(" scripts and trigger OnRemoveAbsenceRequest(7001) through bindKoObservable. Then I click YesCommand on the new dialog. I wait until GroupedItems differs from a snapshot taken before the click, since the list probably refreshes even when nothing is deleted. If it doesn't refresh, that wait will hang, so this needs a look when the test first runs. The fact text keeps only the entries starting with "7001", using Absences(vm, true). That way other rows and their order can't break the assertion. Only the test file changes here. Whether the view model already skips the server call for accepted items still needs checking when the test runs.